The Edge Runner test only checks that the player jumps on a touch and that the level completes at its distance. It never checks that the tutorial screen on the starting tile becomes visible once play starts. Without that check, the tutorial could stay hidden and no test would fail. The test should assert that the tutorial is visible when the game begins.

Right now the Edge Runner test opens "edgeRunnerCollider", waits until the view reaches GameBaseView.State.InGame, and then goes straight to touching the screen and checking the jump. In the scene setup every tile, the starting one included, carries a plain ER_Tile. Nothing in the test harness models the starting tile's tutorial, so its behaviour is never exercised. I am giving the starting tile prefab an ER_TutorialTile and keeping ER_Tile on the other four. I also name layer 14 "EdgeRunnerFall" next to ToyRaceRoad, because that tutorial tile probably depends on the fall layer being named apart from the ground on layer 13.

The test should find the ER_TutorialTile once the state is InGame and before the first touch. It should read the tile's private "tutorialScreen" Renderer through Game.Field and assert that the material colour's alpha is above 0.9, meaning the screen has faded in. I place the assertion before the touch so that a fade-out on input cannot hide the screen first. I also rename the test to say that it checks the tutorial.